The track selection screen contains small bits of clutter that make it harder to read than the rest of the UI code. One local variable is declared as null and then assigned on the next line. A static constant is qualified with its own class name inside that class. There is a redundant double cast, and a local has the terse name `r`. The aim is to tidy these up so the file reads the same way as the car selection controller, which is getting the same cleanup. Behaviour must not change at all.

In TrackSelectionController the iPad branch scales touchMinY and touchMaxY by the ratio of Screen.width to CONST.BASE_WIDTH and then adds CONST.UI_Y_OFFSET. The ratio sits in a local called `r`, and both operands are cast to float. Only the first cast matters: once Screen.width is a float, BASE_WIDTH is promoted automatically, so the division is float either way. I'll drop the second cast and rename the local to `widthFactor`, which is the name CarSelectionController already uses for the same computation. The arithmetic and the (int) truncation points stay exactly as they are, so the swipe band bounds come out the same.

GoToNext and GoToPrev each declare `texName` as null, leave a blank line, and then assign it. I'll fold that into one initialized declaration. Both methods also write TrackSelectionController.TOTAL_TRACK even though they are inside that class. The unqualified TOTAL_TRACK refers to the same constant, so I'll shorten it. The modulo logic is unchanged. Going forward wraps with (i + 1) % TOTAL_TRACK. Going back adds TOTAL_TRACK before the modulo so that index 0 wraps to the last track rather than to -1, and the comments describing this still hold. The texture name is still built as `_trackList[_currentIndex] + _currentMode`, and SyncUnlockLock still runs afterwards.

I prefer this over pulling the shared next/prev logic into a helper, because the goal here is a pure cleanup with no structural change. The same pattern in CarSelectionController and in CONST gets the same treatment. Nothing new is needed to test this. The checks are that wrap-around still gives 0 to last and last to 0, and that the iPad touch bounds stay identical for a given Screen.width.